Datasource settings strings are parsed as comma-separated key=value pairs. Today a value that itself contains '=' gets cut off at that character. So a password like "anna=secret" reaches the server as just "anna", and the connection fails. Values should keep everything after the first '='. Separately, asking the EWS datasource for zero contacts should return only the labels and field map rather than fail.

The EWS, AFAS Online and Salesforce SetSettings methods split each pair on every '=' and take index 1 as the value. Anything after a second '=' is dropped. For "password=anna=secret" the stored password becomes "anna". The fix is to split with a count of 2, so the key ends at the first '=' and the value runs to the end. Commas in values still split pairs, and I leave that alone. A pair with no '=' should still throw on index 1, as the doc comments say. I'll update those comments so they describe the new value rule.

In the EWS RequestData path, the page size is the smaller of the folder total and Count. With Count 0 that gives 0, and an ItemView needs at least one item, so I return the list early when num is below 1. For the tests, I set a stub mailbox password to "anna=secret" and expect Test() to return "" when connected with it. I restore the original in a finally block. A second test checks that RequestData(0) yields only the labels and the field-map row.